When an invoice has no GR date set, the reference date should fall back to the bill date. On machines whose short date format is not "01/01/0001"-style (e.g. US or ISO formats), the unset default date is instead written into the reference date picker. The check should work under any regional setting.

Right now the form decides whether ObjInvoice.GRDate__IM_GRDate is unset by calling ToShortDateString() and comparing the result to the literal "01/01/0001". That string depends on the current culture. Under a culture whose short date pattern is day/month/year with two-digit parts it matches, but under month/day patterns without leading zeros, year-first patterns or other separators it never does. In those cases the default DateTime value is treated as a real date and pushed into dtpRefDate.Value instead of falling back to the bill date. Assigning that value may also fail if the picker's minimum date is later than it, which probably needs a look.

I'd compare the date component against DateTime.MinValue.Date instead. That needs no string formatting, so culture no longer matters. Taking .Date keeps the old behaviour of ignoring the time part: any time on 01/01/0001 still counts as unset. I'm not switching to a nullable type, because that would touch the invoice object beyond this form. The comment needs to be reworded so it no longer talks about formatting. A test should load an invoice with a default GR date under a non-UK culture such as en-US and check that the reference date equals the bill date. A second test should check that a real GR date is still copied into dtpRefDate.